The Access test that opens a database through the interop object and then through the code manager is fragile. It decides visibility by wrapping the main window handle in a window helper. It checks for the "고객" table by indexing TableDefs by name. It also filters candidate "OMain" windows by visibility. The test should state the same expectations through Access's own reported state, and should not depend on window-visibility timing.

Right now the test compares hWndAccessApp() to hWnd and then builds a WeldeniaCustom.Window over that handle to ask IsVisible. That is a second opinion on something Access already reports through its Visible property, so I'll assert access.Visible directly. Indexing TableDefs["고객"] and asserting NotNull isn't a real existence check, because a missing name probably throws rather than returning null. Enumerating TableDefs as Dao.TableDef and using Assert.Contains with a name predicate gives a clear assertion failure instead.

The second half snapshots "OMain" windows through the Visible helper before and after cm.OpenFile. A newly spawned Access window may not be visible yet when we look, which would make Single fail. Using WeldeniaCustom.Window.FindWindow("OMain", null) directly avoids that race. The helper's null-coalescing existed because FindWindow might return null. I need to confirm FindWindow returns an empty array when nothing matches, since before.Any would otherwise break. With those call sites gone, the Visible helper can be deleted. The test should still pin down that exactly one new OMain window appears, that exactly one matching VBE window exists, and that killing the Access window makes the VBE window disappear.